Only the Part006 form tests can build the forms that show sketches, because only they copy the bitmaps to where the forms look. Any other test class that builds Form5, Form9, Form16 or frmELSALIO fails on a missing file. All test classes should be able to construct these forms.

PTOPicture loads he.bmp, SL333.bmp and TinkeredHE.bmp from Application.StartupPath. Under the test host that path is the host's own folder, not the build output where the bitmaps are placed. Today the copy step lives in the static constructor of Part006FormTests. So it only runs when that class is touched first, and any other test building one of these forms depends on test order. That setup code already sets the Russian culture and creates the ApplicationData folder. It is shared setup, so I'll move the copy loop there, with the same guard that skips files already present. Then I'll delete the static constructor from Part006FormTests.

Names are fully qualified because I'm not sure which usings this file has. The copy still throws if a bitmap is missing from BaseDirectory, and I want that to fail loudly. While in Part006, I'll also assert that the first listView1 item's text contains "-О-16/".